The 2D collage mode can be started, but it has no step routine of its own, so nothing drives it forward one call at a time the way the other collage modes are. I want each call to do one small piece of work: either place one picture in a corner of the free area and split off the strip beside it, or advance that strip's own 1D collage by one step. The collage should end cleanly when the free space gets too small or there are no more pictures. Pictures should then appear gradually, and the direction setting should be honoured.

Collage2D already has StartNewCollage, which receives the wall, a target rectangle and a first picture. Until it has its own AddToCollage override, the incremental step the caller runs does nothing useful for this mode. The pieces I need are probably declared in other parts of the partial class and still need a look: RemainingArea, InnerCollage (a 1D collage), the InnerCollageBusy and InnerLoopBusy flags, CollageFinished, Selector, and the Min2DPercent, Max2DPercent, SmallGapSize and Tile2DDirection settings.

I keep to one drawing action per call rather than filling the whole area in a loop. The caller paces the collage by calling repeatedly, so a full loop would block it and lose the gradual build-up. For the same reason, when a strip becomes an inner 1D collage, I do not run it to the end inside one call. While InnerCollageBusy is set, each call only forwards to InnerCollage.AddToCollage and clears the flag once InnerCollage.IsFinished is true. The next tile is placed only after that.

A tile step works like this. First it stops if either side of RemainingArea is below SmallGapSize. The first tile uses the picture passed to StartNewCollage, and later tiles fetch a new one; InnerLoopBusy marks that the first tile is done. I need to check that StartNewCollage clears that flag along with CollageFinished and InnerCollageBusy and sets RemainingArea. The tile's bounding box is the same random share of both sides, from Min2DPercent up to Max2DPercent inclusive. The picture is fitted into that box with SizeImage and CanGrow and then placed in a randomly chosen corner. What is left is cut into two parts. One is the strip beside the tile, exactly as long as the tile's side. The other is a smaller RemainingArea that keeps the full width or the full height of the old area.

For the direction of the cut, Long lays the strip along the longer side of the area and Short along the shorter one. Random chooses per tile by assigning Selector.Next(2) to TileDirection. That relies on the enum's Long and Short members being 0 and 1, which I still need to confirm. I keep the orientation test as one comparison of "width ≥ height" against "direction is Long", so both settings share the two branches.

Edge cases come next. If the picture source returns Nothing, whether for a tile or for the strip's starting picture, the collage is marked finished instead of failing. A tile may fill the whole width or height of RemainingArea, which gives a strip of zero size. The SmallGapSize check on both sides of the strip skips it, so no inner collage starts on a sliver. The tile should never be bigger than the area, assuming Max2DPercent does not exceed 100 and SizeImage keeps within the box; both are worth confirming.

A test with a seeded Selector and a fixed picture source should check several things. Tiles, strips and the remaining area must never overlap and must stay inside the original rectangle. RemainingArea must shrink after every tile. While the inner collage is busy, each call must advance it exactly once and draw no new tile. The collage must finish both when space runs out and when pictures run out. Long must put the strip along the longer side, and Short along the shorter side.